The main battle scene has no army stats panel. Players cannot see their army's health or fuse, and cannot bring the camera back to their squad once they have panned away. The scene needs that panel, including a focus control, so the map can be played and tested end to end.

MainScene builds its UI in code. It sets the container's "fieldActionsGUI" and "squadDock" and then calls scene.Activate(), but nothing creates an ArmyStatsGUI. Any test that clicks a "Focus" button through GameObject.Find therefore finds nothing. The new battle test pans the camera to the map edge, zooms, rotates, and then expects a Focus click to bring the camera back over the army. I'll add an "ArmyStats" object. Its "healthText", "healthBar" and "fuseImages" fields get set through SceneBuilder.Set, and it gets a "Focus" Button child whose onClick calls stats.FocusArmy.

I wire the fields by their serialized names instead of adding setters, because that matches how the rest of the scene is built. fuseImages probably expects an array, so I'll give it a single "Fuse" image for now. The field names need to match ArmyStatsGUI exactly, and SceneBuilder.Set will probably complain if they don't. The test should pin down that clicking Focus after the pan and rotation returns the camera to the army's x and z within its 2000-frame budget.